In CopyToClipboard, the array that collects the monitor lines is named `MyObject`, which says nothing about what it holds and does not follow local naming style. It should get a clear name so the method reads plainly, with clipboard output exactly as before.

CopyToClipboard fills a local object array from lbMonitor. It takes every item when copyAll is set or nothing is selected, and otherwise only the SelectedItems. It then appends each entry's ToString as a line in a StringBuilder. The array is called `MyObject`. That PascalCase local reads like a type or a property, and the name tells nothing about the contents. I rename it to `items`, which matches the nearby cleanup that replaces names like qqq, up/pm and jdjjd with descriptive ones.

The rename touches only the declaration, both CopyTo branches and the foreach. Nothing changes in the branch condition, the selection fallback or the line-per-item output. It is a local variable, so no callers are affected. I still need to check that no other local in the method is already called `items`. There is no new behaviour to test. A quick check that copying with and without a selection still produces the same text is enough.